The UI camera and the panel stacking code hardcode magic numbers: camera depth 100, near plane 10, far plane 3000, orthographic size 1, and 100 plane-distance units per thickness unit. A panel class default uses 3000 too. These values depend on each other, yet nothing ties them together. Changing one risks silently breaking the others. They should live in one shared place.

In UIChain the camera setup sets depth to 100, nearClipPlane to 10, farClipPlane to 3000 and orthographicSize to 1. The ordering code computes each panel's step as thickness times 100, adds it to cur_dis and uses that running sum as the plane distance. A comment already points out the coupling. Plane distances must stay between 10 and 3000, so a stack whose summed thickness passes 30 goes past the far plane. The panel base class also hardcodes `_depth = 3000`. Because these numbers are scattered literals, tuning the far plane or the per-thickness step means hunting down every copy.

I'll move them into a shared UIDefs holder and reference them from both files. I'm doing only that, not rewriting the ordering logic, so behaviour should stay identical. That depends on each constant holding the same value as the literal it replaces. A test should check that the camera ends up with depth 100, near 10, far 3000 and size 1. It should also check that planeDistance still grows by 100 per thickness unit. The existing comment stays accurate as long as those values hold.